Pressing the start-run button in Xander Tower switches the hub to the run's first state, but no run save is created at that moment. The new run should be written to disk right away. It should hold the chosen party, the act's starting resources as the hub shows them (including any extra-resources bonus), and no map yet. This way the run exists and matches what the player just picked.

When the start button fires, the hub state flags the shown cinematics and saves the formation position. Nothing builds a fresh run save from the party chosen in progression. I want a single entry point on GameCommon that does all of this in one place. It replaces the run save with a new initialized one and clears the inventory. It bumps the runs-played counter and uses that count as the run ID, then adds each character in m_aoInitialCharactersChosen in order. It grants gold, food, booze, wood, herbs and scrap from the current act's initial values plus the RunExtraResources modifier, marks the run as started, and saves immediately. Putting this in GameCommon rather than in HubScreenState keeps the hub state thin, and lets other flows reuse it later. The hub state then calls it right after saving the formation. I pass false to addMaterials, which probably suppresses feedback during setup, though that needs a look.

Building real characters needs more scene pieces, so the test scaffolding needs CommonStats, WeatherManager, PathfindingManager, an items root, modifiers, combat and a machine on entity prefabs, plus a helper for hero prefabs. The test should click the start button in a minimal tower scene, then read the run file back. It should check that the run is started, the character IDs come out in chosen order, gold equals the act's configured initial gold, the current node index is -1 (no map), and no exceptions were raised.